When SERVER_ROOT_URL is unset, the host keeps the server address built into GlobalVariables, so it talks to a remote machine. The server always runs locally, so the host should use a local default address unless the variable says otherwise.

Right now the host's Program reads SERVER_ROOT_URL and assigns GlobalVariables.ServerRootURL only when the variable is non-empty. Otherwise the built-in value stays in place, and that value points somewhere other than this machine. Our server always runs beside the host, so an unset or empty variable should mean a local address. I'll replace the conditional with one assignment: the variable's value when it is set, or http://127.0.0.1:8080 when it is null or empty. I won't change the built-in default inside GlobalVariables, because other code may rely on it. I'll add a comment saying why the fallback exists.

The tests have the same problem. SceneTest setup currently sets ServerRootURL to an empty string, and empty probably falls back to the built-in address. I'll set it to a closed local port, http://127.0.0.1:1, so no test reaches the built-in host. The GlobalVariables test in LibraryTests compares against a captured built-in value. It should only check that clearing the override still gives an http:// URL, and that the derived URLs follow the override.